The error-report code that builds a mailto link from the error message uses an opaque local name, `str1`, for the message text. That makes the sanitising loop harder to read and review. The local should get a descriptive name, with the link's behaviour left exactly as it is.

Today the method copies `rtcErrorMessage.Text` into `str1`. It then walks that string character by character. Characters found in the allowed `chars` list are kept as they are. A '\n' becomes "%0A". Per the existing comment, anything else, '\r' included, becomes "_". The variable name tells a reader nothing about what it holds. The same kind of generic name is being replaced in sibling files: `num`, `strArray` and `flag` are becoming `count`, `names` and `inPlaceholder`. I want this file to match.

I'm renaming `str1` to `errorText` everywhere it appears: the length bound of the loop, the `Contains` check, the append, and the newline comparison. This is a pure rename. The allowed character list, the order of the checks, and the escaping stay unchanged. `new_Text` also has an unusual name, but I'm leaving it alone to keep this small. The compiler will catch any missed reference. Existing behaviour should hold: a message containing '&', '%', '\r' and '\n' still produces the same escaped body.